Opening a pages or stamp document currently brings back whatever types the file names, even ones no document ever contains. A file holding anything beyond what the program writes should be refused with the usual "cannot open" message, and nothing should be printed.

Today OpenDocumentFile<T> hands the stream to a bare BinaryFormatter. The command-line print path builds its own BinaryFormatter the same way. Neither limits which types may be read, so any type named in the file is constructed. Checking the result's type afterwards comes too late, because every object in the graph is already built by then. So I want a SerializationBinder that both formatters share. It should throw a SerializationException from BindToType for any type outside an allowed set.

That set covers primitives, enums and string, the program's own assembly, and the FarPoint SheetView assembly. It also covers the framework values and collections that documents keep: List, Dictionary, KeyValuePair, SortedSet, Bitmap, Color, the point, rectangle and size types, PaperSize and PaperSource. Arrays are judged by their element type, and generics by their definition plus every argument. Dictionary and SortedSet serialize their default comparer, so the generic definitions of Comparer<int>.Default and EqualityComparer<int>.Default have to be allowed too. A type name that does not resolve is refused. A test should save a page with a Version in a sheet cell and check that Run returns false. Its only message should be FileNoFile for that file, which probably comes from the existing failure handling.